Turning a boundary outline into an area works only for AutoCAD polylines. The new layout code, with ground layout boundaries and terrain, also needs the area that a plain line string encloses. That area should close automatically when the outline is left open.

Today ToNetTopoPolygon on an AcadPolyline converts the polyline to a LineString and copies its coordinates into a list. If the first and last points differ in 2D, it appends a copy of the first point. It then wraps the result in a LinearRing and a Polygon. That closing logic lives only inside the polyline extension. Any code that already holds a LineString, such as layout boundaries being checked for containment or a polyline that is only closed by its Closed flag, would have to either repeat the logic or go back through an AcadPolyline.

I'll move the logic into a LineString extension, ToPolygon, and have ToNetTopoPolygon call it. The behaviour should stay the same. The closing check uses Equals2D, so a ring whose ends match in plan but differ in Z is not closed again. Degenerate input that has fewer than four coordinates once closed still throws from LinearRing, the same as before. A test should pin down two cases: an open line string gains one closing coordinate, and an already closed one gains none.